The node serialization hooks across the Word document model take parameters typed with opaque names (c_D1A, c_C1A, c_E1A, c_F1A). Readers can't tell which is the attribute reader, the attribute writer, the element writer or the XML reader. We want these four signatures to state their role plainly, consistently across the base class and every override, with unchanged save/load behaviour.

The base class declares four virtual hooks. c_XT1 reads attributes, c_EU1 writes attributes, c_GU1 writes child elements and c_JU1 reads child nodes and returns a bool. Each takes a parameter whose type name says nothing about its role. This paragraph-format class overrides all four. It reads and writes "Bidi" and "PageBreakAfter", and it round-trips its records as an "internal-data" byte block. I want the parameter types to carry their meaning, so I'm going to type them against interfaces: INodeAttributeReader, INodeAttributeWriter, INodeElementWriter and INodeXmlReader. I'm not just renaming the classes because interfaces keep the hooks decoupled from any one concrete reader or writer. The member names the bodies call (c_YT1, c_SHE, c_FU1, c_KU1, c_MU1, c_HU1) need to be exposed on those interfaces, and the existing concrete types probably need to implement them.

Overrides have to match the base signature exactly. So every subclass must change together with the base: table rows, pictures, inline shapes, image data, and the copies behind WORD_DUPLICATE. Those copies only compile when that symbol is defined, so I'll build with it set to be sure. Any call site passing the concrete objects should still bind through the interfaces. A round-trip test should save and reload a paragraph format with Bidi set, with PageBreakAfter set, and with an internal-data record set, and check that the values survive.